Item loading from the Items reference is not implemented, so no items can be built from the game data. Consumable items need to be created from their JSON entries, with their hunger, thirst, health and energy effects and their leftovers after use, so eating and drinking behave as the data says.

Today ItemConsumable is a plain data class with HungerEffect, ThirstEffect, HealthEffect, EnergyEffect and LeaveAfterUse, and nothing fills them. ItemBasePool.LoadItems just throws NotImplementedException. I'm wiring a loader that walks the reference grouped by kind and calls a constructor or a GetModel method taking a JSONObject for each kind. So ItemConsumable needs its own JSON constructor that chains to base(json), the same way the tool, firearm and fluid can classes do. Inside it I set IsConsumable to true and read the four effects from a nested "effects" object. I read "leave_after_use" with MyJsonHelper.GetDictStringInt.

Each effect falls back to 0.0f when it is missing, so an item that only affects hunger needs no other keys. If "effects" itself is missing, json["effects"] is probably null, and I still need to check that GetFloatField tolerates a null object. The same goes for GetDictStringInt when "leave_after_use" is absent. ItemFood probably derives from this class and will rely on it too. A test should load a sample consumable with partial effects and check that the zero defaults and the leftover dictionary come out right.